Several design data objects (design circuits, breakers, segments, heater sets, connection components, BoM special entries) can't yet be handled uniformly by their Guid key. Segment's class also can't be extended from another source file. That blocks shared key- and BoM-based handling across these types.

Segment is a single non-partial class. It derives from DataObjectsPropertyEvents<Segment> and already implements IKeyEntity<System.Guid>, IBoMOwner, ICustomTaggable and the circuit interfaces. Around it, DesignCircuit, DesignCircuitBreaker, DesignSegment, DesignSegmentHeaterSet, DesignSegmentMIQHeater and ConnectionComponent are gaining IKeyEntity<Guid>, and BillOfMaterialsSpecialEntry is gaining IBoMEntry. Segment probably needs extra members that fit best in their own source file rather than in this already large class. So I am marking it partial, as DesignSegment and ConnectionComponent already are.

A subclass won't work, because the generic base is keyed on Segment itself and existing code creates Segment directly. Extension methods can't add state or interface implementations.

Every other part must use the same accessibility. Any base class it repeats must match DataObjectsPropertyEvents<Segment>. The [Serializable] and DebuggerDisplay attributes on this part apply to the whole type, so other parts shouldn't repeat them. A test should check that Segment still implements the same interfaces and still serializes as it does now.